On the pallet screen, after one split label (with a comma-separated QR code) is scanned, the batch number stays mandatory on confirm for the rest of the page's life. That includes later plain product codes, which have no batch. The batch should only be required when the current scan is a split label.

Right now `gotSplitSKU` is set to true in the split-label branch of the QR handling, where the text is split on commas and `productCode` is taken from the first item. Nothing in the class ever sets it back to false. The existing comment says as much. So once one split label has been scanned, confirming any later plain code fails unless a batch number is typed. The test works around this by typing `batchNoEntry B1` after scanning PHONE01.

`GetDropDownValue` already receives `splitLabel` for each scan, so I'll set `gotSplitSKU = splitLabel` at the top of it. That resets the flag per scan instead of adding separate resets in each scan branch. I'll keep the assignment in the split branch and reword its comment. I should check that the split path calls `GetDropDownValue(true)` and not the default false, or the flag would be cleared there. The test should drop the batch typing for PHONE01 and still confirm successfully.